In LobbySys, several local variables carry generic names that say how a value was fetched, not what it holds. Examples are `instanceGObyPath`, `resourceByPath`, and the loop variable `current` over the quest dictionary. This makes the lobby UI setup and the task-list building harder to read. Sibling UI classes have the same problem. The locals should be renamed after what they represent. Behaviour must not change at all.

Today, when `m_lobbySysUi` is null, the lobby setup instantiates the lobby system object under the UI camera into `instanceGObyPath`. It loads the task box prefab through the resource manager into `resourceByPath`, then hands both to the `LobbySysUI` constructor. Both names only echo the method that produced them. A reader has to trace back to `m_lobbySystem` and `m_LobbyTaskBox` to learn which is the lobby instance and which is the task box prefab. The quest loop has the same issue. It iterates `quests_` with a variable named `current`, sorts entries by `quest_data_.quest_type_` (0 becomes the main task, 3 is added to the branch list), and never says that `current` is a quest.

I'll rename the two objects to `lobbyGO` and `taskBoxPrefab`, and the loop variable to `quest`. This follows the "...GO" naming used in the other UI classes being tidied alongside (`heroSlotGO`, `boxGO`, `rewardGO`). I'm leaving the calls, the constructor argument order, the quest-type checks and the null guard on `quests_` as they are. I'm also not touching field names like `m_LobbyTaskBox`, because renaming those would reach beyond local scope and into other methods.

The only risk is a missed reference or a clash with an existing identifier in the same scope, and the compiler catches both. Within the shown lines, I don't expect a clash from `quest` or `lobbyGO`. No new test is needed. The existing lobby flow should still show the UI and the same main and branch task lists.